The ZIP extraction helper in the publishing code is hard to read. Its parameter is called fileToSave, yet it is really the destination folder: the doc comment says the method extracts into that folder. Inside, the value gets copied into extra local aliases, and the packaging loop uses a vague name for the resource entry it creates. A cleanup is wanted so the names say what the values are. Behavior must not change: the output paths, the .mpw renaming, the folder creation and the error handling all stay as they are.

Today ExtractZip takes a string named fileToSave, but every use treats it as a directory. It builds the .mpw file name from Path.GetFileName of it, copies it into a local destinationDirectory for the existence check, and in the entry loop copies it again into fullFileName. Only then does it combine it with either the renamed workflow file name or the entry's FullName and resolve the result with Path.GetFullPath. The doc comment already describes the argument as the destination folder, with "C:\Jobs\Pump" giving "C:\Jobs\Pump\Pump.mpw". So the name is simply wrong, and the aliasing hides the fact that all three uses are the same value.

I'm renaming the parameter to destinationDirectory, dropping the duplicate local, and collapsing fullFileName into a single expression over destinationDirectory. The doc comment then needs to say destinationDirectory instead of fileToSave. In the packaging method, entry2 becomes resourceEntry, since it is the Workflow_Resources entry for one asset. I'm not touching the logic. The comparison against WORKFLOW_ZIP_NAME, the check that an entry stays inside the destination, and the Directory.Exists guard that controls creation of Workflow_Resources all stay the same. Callers that pass this argument by name would break, so it's worth searching for named-argument uses. Positional calls are fine.

This is part of a wider pass of the same kind of tidying: redundant casts, throwaway locals, and a loop variable named step that actually holds errors. Because of that I'm keeping each edit strictly equivalent. A test should pin down that extracting into a folder named Pump produces Pump.mpw inside it, plus the other entries at their relative paths. It should also check that an entry resolving outside the folder still raises an IOException, and that a resource with no file on disk is still left out of the archive.